Nothing today checks that the web portal actually reaches the services of a running Ucfe server. The server tests only cover startup and Ctrl+C shutdown, so a broken address or a misread configuration between portal and server would go unnoticed. We want an end-to-end check: with the server running from its configuration, the portal's login page loads from the security service's sign-in settings, and a login attempt is answered by that service. The server should then shut down cleanly without disturbing later tests.

The server tests start UcfeSrv.exe under `script` with the Config -i arguments, wait for "Ucfe server iniciado", then send Ctrl+C and check the shutdown messages. None of them involves the portal. I'll add a test that configures the server with the BaseDeDatosAlDia data access through Settings, starts it the same way, and then hosts the portal with Portal.PortalFixture. The portal then has to find the server's services at the address its configuration hosts them.

The test uses an HttpClient with a CookieContainer, because the login form's antiforgery token is probably paired with a cookie. It GETs /Usuario/Login, expects 200, and pulls __RequestVerificationToken out of the page with a regex. It then posts a username and password. This data access knows no user, so the expected answer is the rejection text. The rejection proves the request made the full round trip to the security service without any user having to be seeded. The page encodes the ñ, so the assertion must match "Usuario o contrase&#241;a incorrectos." exactly. I'm setting a 90-second client timeout because the first portal requests are probably slow.

For cleanup, I write '\u0003' to the server's stdin and call Terminar. I don't assert the exit code here, since the Ctrl+C test already covers that. The portal fixture must not leak state into later tests, which read their settings outside a web host. Its Dispose should restore the application configuration through ConfiguracionDeLaAplicacion.Restaurar rather than only clearing HttpContext.Current.